When geometry is resized from one size to another, the scale factor comes out wrong. It behaves like a ratio capped at 1, so shapes never grow. The factor should take the first size to the second, enlarging or shrinking as needed, with near-equal sizes still giving 1.

GetGeometryDelta is documented as returning the smaller size over the larger, never above 1. Its final else branch computes dimension1 / dimension2. The branch for sizes within 0.001 gives 1. Whatever the branches in between do, a factor capped at 1 cannot describe enlargement. The resulting geometry is probably scaled by this value, so growing from 10 to 20 ends up shrinking or staying put. What is needed is the factor that carries dimension1 to dimension2: 10 and 20 should give 2, and 20 and 10 should give 0.5.

I will make the else branch return dimension2 / dimension1 and rewrite the comment to match. Flipping the division means dimension1 becomes the divisor, so I guard against it: when dimension1 is not above 0 the function returns 1 rather than dividing by zero or a negative value. The branches before the else still need a check so they do not reintroduce the smaller-over-larger rule. Callers that relied on a value of at most 1 also need a look. Tests should pin down 10→20 giving 2, 20→10 giving 0.5, a difference under 0.001 giving 1, and a zero first size giving 1.